The conflict-check state type nested under the Player controller helper, ConflictCheckState2<T>, has accessors such as IsBlockingConflict and IsConflictChecked that read and write native fields through field handles. Those handles are now referred to by readable names, but the class does not declare them, so the code does not build, and the enumerator's method handles are not declared where they are used either. The type needs a full set of per-T field and method handles under clear names, so the accessors and enumerator methods can reach the native object reliably for each closed T.

Right now the accessors in ConflictCheckState2<T> compute a pointer by adding il2cpp_field_get_offset of a handle to the object's native address. They then read or write a bool at that spot. Those accessors now refer to names like NativeFieldInfoPtr_IsBlockingConflict and NativeFieldInfoPtr_IsConflictChecked, but the class has no static fields by those names. In a nearby declaration block, the enumerator method handles (GetEnumerator, MoveNext, the Current getters, Reset, Dispose, the Int32 constructor) are going away, along with a few field handles. So the handles the wrappers pass to the runtime have no home in this type.

I want to declare the whole set as private static readonly IntPtr fields in this class, just above the static constructor. Its comment already says it runs once per closed T and fills handles per T. That settles the placement. A static readonly field can only be assigned in a field initializer or the static constructor of the type that declares it, so the declarations must sit in ConflictCheckState2<T> itself. Because the type is generic, each closed T gets its own copies, which matches what the constructor says it does. A single non-generic holder shared across all T would break that, because the native class for one T can lay its fields out at different offsets from another.

The field set covers the iterator bookkeeping (Current, State, InitialThreadId, Owner), the inputs (controller types, ActionId and its argument, the source map and its argument), and the flags the accessors use (IsBlockingConflict, IsConflictChecked, IsAssignmentPending). It also covers the map references, Category, Map, PendingConflict and ConflictContext, plus IsReplacingFieldInfoPtr, ElementIndexFieldInfoPtr and ConflictFieldInfoPtr. For methods it covers the enumerator interface members, the Int32 constructor and CleanUp. Some removed field handles, such as IsSuppressed, CurrentConflict and Conflicts, do not appear in this set. I still need to check whether anything references them.

The main edge case is a handle that is declared but never assigned in the static constructor. It would stay IntPtr.Zero, and passing that to il2cpp_field_get_offset gives a meaningless offset rather than a clear error. So I need to check that every new name is filled in the constructor and that each lookup string matches the native member. Every accessor that used an old name also has to point at the new one, in this class and in any other file that names these handles.

A test should build one closed T, confirm that every field and method handle is nonzero after first use, and round-trip IsBlockingConflict and IsConflictChecked through set and get on a live instance. It should also check that a second closed T resolves its own handles rather than reusing the first one's.